Accounts cannot yet record their third parties (the payees and payers named on their transactions) by name. Code that knows only an account, a name and whether it is a credit or a debit has no simple way to get that third party's id, or to create it when the account has none by that name and kind yet, and it cannot tell whether a new one was made. Also, when an account, a security or anything else used as a third party name is renamed, the old name stays in every account's third party list. Both should work, and an open third party list should show the new name.

The third party table (C_TABLE_THIRDPARTY) holds IdAccount, a Credit flag and NameCrypted. Each name is encrypted with the key of its own account, an EncryptData built from Get_StringId(0, Integer.MaxValue) and Get_StringId(iIdAccount, Integer.MaxValue). I am adding two routines to BddMod. The first finds a third party by account, name and kind, or creates it. The second renames a third party in every account.

For the lookup I encrypt the trimmed name, turning Nothing into an empty string first, with the account's key. I then compare it in SQL with NameCrypted, filtered on IdAccount and Credit. This only works if EncryptData gives the same ciphertext each time for the same text and key. That is probably true, but I still need to check it. If a row is found, its id goes into iId and the function returns False. If not, I insert the row with the same parameters and read back MAX(Id) on the same three conditions. Only the row I just inserted should match, unless a duplicate slipped in another way. The function then returns True. If ExecuteSQLNonQuery fails, it returns False and iId keeps its old value. Callers must handle that case, since it looks the same as "already there" apart from iId.

Renaming cannot be one UPDATE WHERE NameCrypted = old. The ciphertext of the old name differs from account to account. I could encrypt the old name once per account and run one update per account. Instead I load every row once into a temporary table "ThirdPartyRename" in oDataSetMain. For each row I decrypt with that row's account key and compare the plain text to stOldName. For each match I add one parameter, @Name plus the row id, holding the new name encrypted with that account's key. I also add an UPDATE by Id, and all the updates go to ExecuteSQLNonQuery as one batch. The id put into the SQL text is the integer from the row, not user text. The temporary table is removed before the batch runs. If anything was updated and a list is loaded (iIdHolderThirdPartyList >= 0), Get_ThirdPartyList(True, iIdHolderThirdPartyList) refreshes it so open screens show the new name.

Edge cases: an empty old name, or one equal to the new name, exits at once. The rename compares names exactly and does not trim, while the add trims. So a stored name always comes from a trimmed input, but a rename to an untrimmed new name would be stored untrimmed. Callers should pass clean names. A rename with no matches runs no UPDATE and does no refresh. The callers still need to be found and connected: the transaction dialogs for the lookup, and the account and security rename paths for the rename.

A test should pin these down. Adding the same account, name and kind twice returns True and then False, with the same id. Credit and debit with the same name are two separate rows. The same name on two accounts is stored as two different ciphertexts, and one rename changes both. Renaming a name that does not exist changes nothing.